The localization lookups that list region names, and the location names under a region, use a loop variable called `node2`. The name says nothing about what each node is. That makes the code harder to read and review. The variables should be renamed for what they hold, with no change in behaviour.

Two methods in this file build a list of strings from XML element names. The first takes `childNodes` and adds each child's `Name`. The second adds the `Name` of every child of a found region node. Its comment notes that an existing region with no children gives an empty list, not null. Both loops call the variable `node2`, and since the same methods also use `node`, a reader has to work out which level of the tree each variable refers to. I'm renaming them to `regionNode` and `locationNode` so each loop says what it walks. In the language lookup file, `node2` becomes `languageNode` and `str` becomes `code`, so the naming stays consistent.

The rename is purely local to each loop body. It leaves the null return when there are no child nodes, the empty-list case, and the order of the list untouched. Nothing outside these scopes refers to the old names, so no callers need to change. Existing tests should pass unchanged. A useful check is that the region list and the locations for a region, including a region with no children, come back the same as before.